Two places in the habitat model throw exceptions on inputs that should be valid. Building the text description of a model crashes when either condition list for habitat score 1 or 0.5 is empty. Looking up the table name crashes when the model's Name is shorter than six characters. Both cases should be handled quietly. An empty list should produce no condition groups, and a short Name should give an empty table name, so callers are not stopped by an exception.

At present getTableName ignores its argument. It takes Name.Substring(0, 6) and compares that against prefixes such as "Alecto". When Name has fewer than six characters, Substring throws before any comparison runs, and the doc comment even warns about this. I want to return string.Empty as soon as Name.Length is below 6. I prefer that to wrapping the call in a try/catch or padding the string, because it states the rule outright and it is what the method probably already returns when nothing matches. That last point still needs a look at the end of the method. Whether Name can be null is a separate question that this guard does not cover. I leave the ignored name parameter as it is, and the comment keeps noting it.

In the string builder, ConditionPropertiesHabitatScore1.Last() and ConditionPropertiesHabitatScore05.Last() throw when the collection is empty. The value is only used to decide whether to write "Or" after a group. With an empty collection the foreach never runs, so LastOrDefault returning null is harmless. I update the comment to say that an empty list writes no groups. Tests should check that an empty score-1 or score-0.5 list produces the header lines with no groups and no exception. They should also check that a short Name gives string.Empty, and that "Alecto..." still maps to "AlectoriaSarmentosa".